The CSR report criteria page under Examination.ReportCriteria has built up a long list of using directives that it no longer needs. They pull in admin DTOs, PHC configuration, the image file service, report engine DB types, filter DB and web models. The clutter hides which modules the page really depends on, and it ties the page to namespaces that may be moved or deleted. The page should import only what it uses, with no change in behaviour.

This page's header imports a large set of LordeFen namespaces. Among them are several OptionAdminstrationDA sub-namespaces (ClinicAdministrationDto, OptionAdministrationDB, HealthScreeningDto), ExaminationBE, Core.Framework.BaseFrameworkBE.Security, Web.Models, PHCConfigurationDB, ImageFileService, ReportEngineDB and Masters.FilterDB. The page's code probably references none of these types. They look like leftovers from copying another report criteria page, and other report pages such as the Canteen, ArchivedCase and Pulmonary criteria carry the same kind of stale imports.

I plan to remove only the imports that are unused and keep everything the page does use: ExaminationDA, BaseFrameworkDA.Security, SessionHelper, the Common pages namespace, resource files and the Portal service. Removing imports is safer than leaving them to the IDE, because a dead using can keep a project reference alive or break the build once a namespace is renamed. I am not touching the namespace declaration or any logic in this pass.

The risk is extension methods. A removed namespace might supply an extension method or a type that resolves implicitly, and the compiler would only report that when the file builds. So the real check is a clean build of the web project, since removing a using cannot introduce a new ambiguous reference between two namespaces that both define a type with the same name. There is no behaviour to test beyond that. A smoke test that the CSR criteria page still loads and submits is enough.